In the mesh collider update test script, the cube-building code stores its half-extent in a local named `s`. That single letter tells a reader nothing. Twenty-four vertex assignments refer to it, so it is hard to see that every corner sits half a unit from the centre. The variable should get a descriptive name so the cube construction reads clearly. The geometry must not change.

TestMeshColliderUpdate creates a dynamic Mesh and fills an array of eight Vector3 corners. Each component is set to plus or minus a local float `s`, which is 0.5f. The value is the half-extent of a unit cube centred on the origin, but the name `s` could just as easily mean scale, size or side. Someone reading the eight assignment lines has to work out the meaning from context. I am renaming it to `halfSize`. That states what it is, and it makes clear why corners land at ±0.5 rather than ±1.

I am doing a plain rename rather than switching to Vector3 constructors or a loop. This keeps the change purely cosmetic, and every vertex keeps the same coordinates and index. That matters because the hard-coded triangle array that follows refers to those exact indices. The rename only touches the local declaration and its uses in the vertex lines. Nothing further down in the triangle data depends on the name, though I should check the rest of the method for any other reference to `s` before finishing. No test needs to change. A quick check is that the generated mesh still has the same eight corners and the collider still lines up with the rendered cube.